The position X and Y validators in the multi-panel base compare validation results against `EnumValidateResult.NoError`. That does not match the value the validator uses for a passing result, so the comparisons are wrong or will not build. Empty input should still count as valid. Non-empty input should still be rejected only when the validator reports a failure, with its message shown on the editor.

In both the PosY and PosX validating handlers, an empty or null `e.Value` sets `iRet` to `EnumValidateResult.NoError`, which skips validation. Otherwise `iRet` comes from the validator, which takes the `ValidateToolTip` strings. Any result other than `NoError` marks `e.IsValid` false and passes `sError` to `e.SetError`. The enum's success value appears to be `OK`. Other validating code is moving to `OK` as well: the dialogs and controls that compared against `Success`, `Valid` or `NoError` now compare against `OK`. So `NoError` here is probably stale.

The smallest fix is to use `EnumValidateResult.OK` in both places in each handler: the empty-input shortcut and the failure check. That keeps the two consistent. If only one is changed, empty input either fails validation or compares against a missing member. I am not changing the handlers' structure or adding any other accepted results, since this panel has no "empty" or warning case to allow. Other callers across the project that use the old result names still need checking.

A test should pin down three cases for both PosX and PosY. Null or empty input is valid. Valid non-empty input is valid. Invalid non-empty input sets `IsValid` false and carries the validator's error message.